After this recompiled routine returns through a popped address, the CPSR Thumb flag is set from bit 0 of R14. It should instead follow the address actually returned to. Otherwise execution resumes in the wrong instruction set whenever the link register's low bit differs from the popped return address.

Right now the routine's epilogue jumps through return_addr_1 via Recomp.IndirectJump, then tail-jumps with return_addr_2 and return_addr. After that it updates CPSR bit 5, the Thumb flag, from bit 0 of ctx.R14. A BX-style return takes the state bit from the address it branches to, not from whatever happens to be in the link register. When the return is a pop into the PC, R14 may hold a stale value from an earlier call. Its low bit then has nothing to do with the code being resumed, and the mode can come out wrong.

The fix is to take bit 0 from return_addr_1, the popped value that is actually used as the jump target. The mask and shift into bit 5 stay the same, and so does the 0xff write mask to WriteCPSR. The comment needs rewording to match.

A test should pop an odd address while R14 is even, and the reverse, and check that bit 5 follows the popped address each time.